When a workbook is saved to BIFF through an adapter that cannot supply formula tokens, such as the COM one, formula cells quietly become their cached values even when formulas were requested. Callers should choose value-only output explicitly rather than losing formulas without knowing.

Right now the cell loop calls ebq.ExcelGetCellFormula inside the condition. If that returns null, it treats the cell as a plain value. So a save that asked for formulas can produce a file without them, and nothing tells the caller. I want the formula branch to depend only on writeFormulas and a non-null formula. Inside that branch it takes the parsed token list as given. An adapter that cannot produce tokens then fails visibly instead of degrading. The write sits in a try, so I still need to check what its handler does with a null parsed list.

The caller side has to change too. The stub test that saves from the COM adapter now has to pass ExcelSaveFlags.NoFormulas, which probably clears writeFormulas. Its comment moves to that call. The test should still pin down that "Hello", "12.5" and "25" read back after a reopen, and that the formula cell's formula text is empty.